At startup the application initialises its storages and the gate subsystem, logs that it is ready, and then stops there. It never works out who is running it and never opens a window. On a fresh install there is also no way to register the first users. Startup should find the OS user's role in the stored user list and open the administrator, MELNEMEX or operator window to match. On the first run, with no users yet, the install dialog should be offered. Startup should fail with a clear message if the user is unregistered, has no role, or sits in the wrong Linux groups.

Right now the startup routine initialises the message and error storages, logs that storage is ready, and starts the gate subsystem inside a try. It then logs that the application initialised successfully and returns. Nothing decides which user is present and nothing opens a form, so the process has no interface. The document sequence is also never initialised, even though the client's UIC from `OperatorConfigMapper.ClientInfo.Uic` is available at that point. I want `BeltatraSeq.Init` called right after the storages come up. It probably depends on them, and anything later that numbers documents will need it.

I'll put the role lookup in its own private method and call it before the gate subsystem starts. That way an unregistered or misconfigured user is rejected before any gate work begins. The forms can only run after the gate is up, so I'll keep the role in a local and switch on it after the "initialized successfully" log line. `UserRole.Admin` runs `AdminForm`, `UserRole.MELNEMEX` runs `MELNEMEXForm`, and the default branch runs `OperForm`. Because of that default, any role other than those two opens the operator window. That needs this file to import `beltatra.MELNEMEX`, `beltatra.Oper`, `beltatra.Cfg`, and `System.Linq` for `Any()`.

The role method has to handle the first run. When `BeltatraUsr.GetUsers()` is empty, I'll show the install dialog with an empty user array, and as the doc comment will say, that is where the Administrator and the Security officer get registered. If the dialog doesn't return OK, I'll throw `ObvezaApplicationException` saying installation was abandoned, rather than carrying on with no users. On OK, every user the dialog returns is saved through `BeltatraUsr.AddUser`. The dialog sits in a using block so it is disposed even when we throw.

After that, every run goes through the same checks. The current OS user must be found by `GetUser(UserName)`. That matters right after install too, because the person installing may not have registered themselves. `BeltatraUsr.Role` must not be `Unknown`. Then the Linux group check runs. The user must belong to exactly one group, and that group must be the one `LinuxUserTools.GetRoleGroup(role)` maps the role to. Checking only membership of the matching group would let through someone who also belongs to another role's group, so I want both conditions. Each failure throws `ObvezaApplicationException` with the user name formatted into a resource message. I'm assuming the existing startup error handling shows those messages and exits, but I still need to confirm how that exception is handled further up. Silently falling back to the operator role was an option, but it would hide configuration mistakes, so I'm not doing it.

Each step logs under the "defining user profile" action so support can see how far startup got. The new resource strings the code uses, such as `beltatraCoreUserIsMemberOfWrongGroup`, `beltatraCoreLogInstallingUnderUser` and `beltatraCoreUserInterfaceCreating`, need to exist in the resources. The placeholder counts must match the `string.Format` calls: the "profile defined" message takes the user name and the role. `InstallDialog`, `UserInfo` and the `LinuxUserTools` methods also need a look to confirm their names and signatures.

Tests should cover these cases:
- An empty user list with the dialog cancelled throws and never starts the gate.
- An empty list with a completed dialog stores exactly the users the dialog returns.
- A user missing from the list throws the unregistered message.
- An `Unknown` role throws.
- A user in two groups, or in a group other than their role's, is rejected.
- A valid admin, MELNEMEX or operator user reaches the matching form.